We can't tell whether the fonts users add to the app get used. When a label is closed in the editor, analytics should record how many of the added fonts its texts use, under the editing category, so we can judge the feature's value.

AnalyticsHelper currently has a guarded logging path that catches exceptions and reports them through ProxyLogger, but nothing that records font usage. The editor will count, on label close, how many user-added fonts appear in the label's texts, and it needs somewhere to send that number. IAnalytics.LogEvent already takes category, action, label and an optional long value. So I'm adding a small static helper that passes the count as the value under AnalyticsConstants.CategoryEditing with a new ActionFontsAddedWhenLabelClosed constant, which has to be added to AnalyticsConstants too.

I'm writing it as a one-line call through Common.Analytics with a null-conditional, not a new IAnalytics method, because the generic LogEvent already carries a numeric value. The null check covers platforms or test runs where no analytics implementation is registered. The editor's close path still has to compute the count and call the helper. That code needs a look to see whether zero should be logged or skipped. A test should check that the category, the action and the count as value reach LogEvent, and that a null Analytics causes no exception.